In the grid dialog, saving parameters breaks the other grid options. After I generate one grid type and save its parameters to a settings file, switching to another type (uniform or expanding) and generating or confirming no longer works reliably. A grid that was never generated can fail to draw. Saving should only write the file, so every option can still be chosen, generated and accepted afterwards.

The save routine calls GetUniformGridParameters, GetPolarGridParameters and GetExpandingGridParameters on each of m_grd_rec, m_grd_pol and m_grd_ext so it can write the values from the text boxes. Those getters also overwrite NX and NY with the counts taken from the boxes. The grid objects, though, keep node arrays sized by their earlier counts, and a grid that was never generated has no nodes at all. After a save, NX and NY therefore probably no longer match the nodes. Choosing that option then tries to draw a grid whose counts are wrong. The polar section also writes PNA and PNR straight from m_grd_pol.NX and NY, so those must still hold the box values while they are written.

My fix is to record NX and NY before each getter runs and put them back after that section's last write. The file still gets the box counts, and each grid keeps the counts that belong to its nodes. I could instead rewrite the save so it reads the boxes without touching the grid objects. That would mean duplicating parsing and validation that already live in the getters, so restoring the counts is the smaller and less risky change. The test should fill in the polar and uniform boxes, generate polar, save, then generate uniform and expanding. It should check that m_grid still has X, confirm with uniform selected, and pin the resulting model grid's IC, JC and LC.